Two screens cannot be relied on when picking from a list. In the IF book report, the partner field's browse button should open the partner list with that field's own list parameters. Searching and ticking a partner should fill the field's code, name and record id, and cancelling the list should leave the field as it was. On the POS settlement screen, the receipts tab has a "Lociraj na:" label but no way to choose what to locate on and type a value. Searching by name where several receipts match should offer a choice list and move the grid to the receipt picked. Both behaviours need tests.

The test helper `Browse` today only works with an `EpH_AutoCompletePickerMS_BWS`. It starts a short `System.Windows.Forms.Timer`, clicks the picker's `butBws` button, and when the timer fires it finds the browse form. It reads the codes listed in the form's `DataGridView`, ticks the requested ones and ends with OK or Cancel. It then rethrows any error caught inside the tick and returns the listed codes. The two new cases open their lists in other ways: the `WConsult` field through `wButton1`, and the settlement screen when Enter is pressed in a text box. So the helper must not depend on a picker.

I will add an overload that takes an `Action` that opens the form plus an optional search text. The old signature becomes a one-line call that passes the picker's button click and no search text, so existing tests keep their behaviour. When search text is given, the tick sets it into the form's single `EpH_TextBoxGlobal` before reading the grid. That way the returned codes are what the filtered list shows, and I can check that "jug" narrows the partners to 310. I find the box through `Controls.OfType` rather than by reaching into the base form, because the test only needs what the user sees.

For the IF book test I record the stored procedure calls with `Pozivi`. I check that the list was fetched with `@Tabela=m_Partner, @ParameterID=4`, an empty `@GroupID` and `@ParametarStaticnaStavka1`, which are the field's own parameters. I also check that after a second browse, cancelled with 300 ticked, `Sifra`, `Naziv` and `pIdSloga` still hold 310, "Pekara Jug" and 3002. That pins both the parameter passing and the fact that cancelling does not overwrite. The browse form probably learns which field opened it from the static field `WConsult` now sets on its button click. It then lists rows through the overridable row source in the base browse form. I still need to check that the form registered as `BwsPartner` resolves from the module DLL under a test host. That is why `bfStartujFormu` builds the DLL path from the application domain's base directory and not from `Application.StartupPath`, which under a test runner probably points at the runner's own folder.

For the settlement screen, the designer needs the mode combo and the search box next to the existing label, plus a `KeyDown` handler that calls `LocirajStavku` with the text and the combo's index on Enter. The combo's item order must follow `LocirajStavku`'s modes, and index 4 is "Naziv ili deo naziva". `TextBox` offers no public way to raise a key press, so the test invokes the protected `OnKeyDown` through reflection with `Keys.Enter`. That goes through the real handler and does not call `LocirajStavku` directly.

The settlement setup is the same as in the existing receipts-dialog test: show the form, put 12 into `konsOrgJed`, fill it, apply the settlement and switch to the third tab. I will move it into a `StavkeObracuna` helper that both tests share. This keeps the dialog-position test's behaviour unchanged.

The settlement test pins several things. Searching "marko" lists exactly 101 and 103, not Jovan's 102. Ticking 103 and pressing OK leaves the grid's current row at index 2. That assumes the grid lists 101, 102, 103 in order, which the test data probably gives. Whether `LocirajStavku` opens a choice only when several rows match, and jumps straight to a single match, still needs a look. This test covers only the several-match path.